The form viewer makes its thumbnails view public only so that tests can reach it. Other forms do the same with their own members, such as the designer's file name. We want to drop these test-only public members from the production classes. The viewer test should still check the listed thumbnails, opening a form from the context menu, and the re-listing when the folder changes.

Right now the viewer test reaches everything through `viewer.ThumbnailsView`. It reads `ThumbnailList` from it, sets `SelectedIndex = 1`, clicks `ContextMenu.MenuItems[1]`, and then polls `ThumbnailList.Count` until it is 3 after copying order.xmf to copy.xmf. That public property is going away from the viewer form, so the test needs another way to get the control. The thumbnails view is a control on the form, so I can find it with `viewer.Controls.OfType<ThumbnailsView>().Single()`. I keep that reference in a local and use it for every later step. The designer test handles its property grid the same way. Another test uses `Controls.Find` by name, but I'd rather match on type here, because it doesn't depend on the control's field name. `Single()` also fails loudly if the layout ever contains zero or several thumbnail views.

One thing to check is that the view really is a direct child of the form and not nested inside a panel. If it were nested, `Controls.OfType` would miss it. I hold the same instance across the folder change, so the test assumes the viewer refreshes that view in place and does not create a new one. The assertions stay the same: two thumbnails at first, and copy.xmf ending up first after the refresh.